The Licitari test suite drives its forms through helpers that live in its own environment class: finding controls by name, reading private fields, pumping the message loop until a condition holds, and capturing the message boxes an action opens. The Dominus tests need the same helpers and keep their own copies. Both suites should use one shared set, so a fix or change in one place reaches every test. The calls in the Licitari proposal tests should point at that shared set. What the tests check and how they behave must not change.

Today the proposal tests call `Ambiente.Controle`, `Ambiente.Campo`, `Ambiente.Esperar` and `Ambiente.Mensagens` everywhere. They use them to click toolstrip buttons, wait on `bgwLicitacao` and `bgwItens`, read labels such as `lblResumo` and `lblVlTotal`, walk `tvPropostas`, and reach the `pwc` preview control on the report viewer. `Ambiente` also prepares the test environment, so it mixes two jobs. The Dominus tests already call `Campo` and `Esperar` on their own. They probably have a near copy, and the two copies can drift.

I am moving the form-driving helpers into a shared static class, `Formularios`, in the global namespace. Any test project that includes the file can then use it without a namespace import. `Campo` reads a public or non-public instance field by reflection. `Controle` does a recursive `Controls.Find` and takes the first match. `Esperar` pumps `Application.DoEvents` with short sleeps for up to 15 seconds and then asserts the condition. `Mensagens` runs an action while a 100 ms timer closes any message box and collects its caption and text. `Ambiente` keeps only the environment setup. The wizard test still calls `Ambiente.Preparar`, so that part stays put.

In this file I qualify every call as `Formularios.X` and do not add `using static`. The Dominus tests go the other way and use `using static Formularios`. Here the file also calls `Ambiente`, and it has its own local helpers (`Clicar`, `Executar`, `Digitar`, `Proposta`, `NovaProposta`), so the explicit class name makes it clear at each call site which helpers are shared and which are local. A single unqualified `Campo` or `Esperar` would also read badly next to the remaining `Ambiente` call. The edit is mechanical: the same arguments and the same generic types, only a different receiver.

A few cases need care. `Controle` is constrained to `Control` parents. Every caller here passes a form, `ucProposta` or the wizard, so that holds. `Campo` takes any object, which the report viewer singleton needs. A missing control name throws an index error instead of a clearer message. That matches what I expect of the old helper, but I should confirm it. `Esperar` asserts at the end, so a worker that never finishes fails the test rather than hanging it. The tests compare the string that `NovaProposta` returns from `Mensagens` with the empty string. The shared version must therefore return exactly an empty string when no box appears, and it must keep the same caption/text format the old one used, or several assertions will break quietly. The inline timer in the cadastro test uses `Formularios` from inside a `Tick` handler while a modal wizard is open. That only works if `Esperar`'s `DoEvents` loop can nest inside a modal loop, which the old helper presumably allowed.

Other work goes with this. The shared file has to be compiled into both test projects. The old members on `Ambiente` should be deleted so nothing can call the stale copies. Every other Licitari test file needs the same rename, and the wizard tests already get it. I still need to check that no test outside these files uses `Ambiente.Controle` or its siblings. The Dominus tests also drop their own box-closing timer in their setup, which probably means they now rely on `Mensagens` or have no message boxes left to close. That is their concern, but I should make sure nothing here depended on it.

The existing suite is the test for this. Every test in this file should pass unchanged. The most telling ones are the tab title with and without the asterisk, the tree structure after `excluir`, the literal search with `[` and `%`, and the cadastro wizard round trip that reads and rewrites `txtRazao`. They exercise all four helpers. If anything behaves differently after the move, the helpers are not equivalent, and that needs fixing in the shared class, not in these tests.